The routing helper in this namespace is hard to read because its local variables have names that say nothing about their role. They are named after their type with a number added, such as a rectangle called after its class or a second array list, or they are just a bare integer. Anyone trying to follow how bounds are saved and restored, how wire groups get their level, or how edges are grouped into bundle constraints has to trace every use by hand. The locals should have names that state their purpose, and routing behaviour must stay exactly the same.

The class does a few separate jobs that the current local names hide. RouteAll captures the graph frame with ExpandBounds, runs the planar layout, routes the chains, clears the subdivision and then hands the captured rectangle to RestoreBounds. The wire-group loop gives each SortedGroup a third argument that is 3 by default and 1 when the bundle is flipped. BuildRoutes makes one route per entry. CreateBundleConstraints walks the entries, collects a run of consecutive edges for which CompareSegments against the previous edge returns 0, and turns each finished run into a constraint through CreateBundleConstraint. Right now all of these values are called things like tSRect, tSConstRect, num, tSArrayList, tSArrayList2 and tSBundleConstraint2, and in CreateBundleConstraints two array lists with almost the same name play very different roles.

Only names are the problem here, so I am renaming locals and parameters and changing no statement. The rectangle in RouteAll and the parameter of RestoreBounds both become bounds, which makes the save-and-restore pairing clear. The integer passed to SortedGroup becomes level. I am inferring that from how it is used, so I will check the SortedGroup constructor to make sure that name fits what its third parameter means. In CreateBundleConstraint the value becomes constraint. In BuildRoutes and CreateBundleConstraints the list that gets returned becomes result, the edge accumulator becomes run, and the constraint built after the loop becomes lastConstraint so it stands apart from the one built inside the loop.

I could also pull the duplicated "build constraint, add if non-null" step in CreateBundleConstraints into a helper, or turn the while(true)/break iterator loops into ordinary while loops. Both would change the code's shape and make review harder for something that should be a pure rename, so I am leaving them alone. The same goes for RestoreBounds, where each Set…Edge call takes a getter whose name does not match the edge, for example the top edge from getRight. Renaming the parameter does not change that. It needs its own look against ExpandBounds, not a side fix inside a rename.

For edge cases, I need to make sure none of the new names collides with or shadows a field or another local in the same scope. result and constraint especially need checking against the rest of the class, and bounds in RouteAll needs checking against any member called bounds. In CreateBundleConstraints the inner constraint is declared inside the else block and lastConstraint after the loop, so they cannot clash. The RestoreBounds parameter name is not part of any call site, since RouteAll passes it by position, but I should still search for named-argument uses.

Nothing else in this file has to change. The same kind of cleanup is going into the circle-separation code in the same namespace, where the radius sum, dx, dy and distance get descriptive names. I will keep the naming style the same across both.

Because behaviour is unchanged, tests should lock in what exists today rather than anything new. Useful checks: a single-edge run gives no constraint, longer runs give a constraint with priority int.MaxValue that starts unfulfilled and holds every edge of the run, and a change in CompareSegments closes one constraint and starts the next. The wire-group level should be 3 for normal bundles and 1 for flipped ones, and the end wire should be added only when the start and end ports are in different clusters. A build plus the existing routing tests passing unchanged is the main check.